When the games server answers the leaderboard request with an error, the leaderboard popup's show should fail rather than hang or appear to succeed. Callers chaining on the popup opening need that failure so the navigation flow can recover.

Showing the leaderboard goes through LeaderBoardPopupController.OnShow, which probably fetches the level's scores from the URL built on GlobalConfig.gamesApiUrl before the popup settles. An error payload such as {"error":"no level 1"} probably reaches a success path or is dropped, so the promise returned by OnShow never rejects. I still need to look at how the controller consumes that request and where the error case is lost. The fix belongs in the controller, so that a server error rejects the show promise. Catching the failure further up would leave every other caller of OnShow with the same silent failure.

A test should pin down the rejection. It can point gamesApiUrl at a Loopback server that returns that error body for every path, with a user segment such as "u1". It then instantiates the LeaderBoardPopup prefab and waits with InProcess.Until until the rejection handler passed to Done runs. It must destroy the popup and restore the original URL so the other in-process tests are unaffected.